When the sniper zoom is active, the camera eases toward its zoomed field of view much faster than intended. How fast depends on how many GUI events arrive each frame, such as input or layout events. The zoom should ease in smoothly and at the same rate every frame, however much GUI activity there is.

In the FireButton.isZoomGreen branch of OnGUI, the camera's fieldOfView is lerped toward 20 by Time.deltaTime * 2. OnGUI runs once for every GUI event, not once per frame. Layout, repaint and input events each apply the lerp again using the same deltaTime, so the zoom runs at least twice as fast as intended, and faster still while the player touches the screen. I could move the easing into Update. But the zoom state, zoomTexGO and the buttons are all handled here, so the smallest fix is to apply the lerp only when Event.current.type is Repaint, which happens once per frame. I will leave the other branch's zoomTexGO toggle and the button handling as they are.

The test needs to pin down the rate, not just the end result. After 29 frames of zoom the field of view should be between 33 and 35. Then, after 91 more frames, it should end between 20 and 21 as before. An end-state check alone would pass even with the double-speed bug.